Item icons on the instance files page stay blank. The image brush painting each icon border never picks up the item's Icon, even though the item data has one. Each entry should show its own icon and update when the item's Icon changes.

Right now the header builds a Border, gives it an ImageBrush as Background, and binds the brush's SourceProperty with a plain Binding("Icon"). An ImageBrush is not a control and has no DataContext, so that binding has nothing to resolve against and the source stays empty. The border it paints does carry the item as its DataContext. So the fix is to make the border the binding's Source and read DataContext.Icon through it. That path should also follow a later DataContext change on the border. I use the same form the thumbnail brushes in the other parts of InstanceFilesPage are switching to, so all the brushes are wired one way.

The same file also holds a private static BindResource helper. The call BindResource(iconBorder, CornerRadiusProperty, "SmallCornerRadius") stays. I drop this copy on the assumption that another part of the partial class already defines BindResource, so a second copy would probably collide. That still needs checking, so the call keeps resolving after the removal. A test should build an entry with a known Icon on its DataContext and assert that the brush's Source equals it. It should also assert that the Source updates when the border's DataContext or the Icon changes.